The CSV export produces broken files in three ways. Cell values that contain a double quote break the column layout. Non-ASCII characters such as accented names come out as question marks. And checking whether the chosen folder is writable silently overwrites and deletes any existing Export.csv the user already has there. Exports should open correctly and the folder check should leave the user's files alone.

Today each cell is wrapped in double quotes, but its text goes in untouched. A value containing a quote ends the field early, and spreadsheet readers shift or merge columns. The standard CSV rule is to double any embedded quote inside a quoted field. Doing that in the same Append call keeps the rest of the loop unchanged, including the comma handling on k against dtExport.Columns.Count. The bytes are then produced with ASCIIEncoding, which replaces every non-ASCII character with '?'. Switching to UTF8Encoding fixes that. I construct it without arguments, so it writes no byte-order mark; some spreadsheet tools may still guess the encoding wrong, and that is worth a look later.

The write-permission probe builds strPath + "/Export.csv", calls CreateText on it, then deletes it when File.Exists is true. Any real Export.csv in that folder is truncated and removed. Using Path.GetRandomFileName for the probe name avoids colliding with user files, and the create-then-delete logic stays as it is. A test should export rows holding embedded quotes and non-ASCII text and read them back intact. It should also confirm that a pre-existing Export.csv survives the folder check.